When I create several documents one after another from the Facturas list (a nota de venta, then two boletas, then a factura), the boleta numbers are not reliable. A new boleta's number is just the series followed by the bare sequence, so consecutive boletas may not get distinct numbers, and a boleta may land on the same number as the note or the invoice. Its lines, stock issue and receivable then end up mixed with another document's. Each new boleta should get its own number in the same fixed-width form that invoices use, clearly apart from notes and invoices.

In frmAddFacturas, when the document type is BV, the number comes from a query on FAC_FACTURAS. The query filters by company, FAC_TIPO_DOCUMENTO='BV' and the first three characters of FAC_NUMERO matching cboSeries. If it returns exactly one row, txtNroFactura becomes cboSeries.Text followed by the Secuencia value as plain text, with no padding. So the first boleta of series "001" gets a short number, shorter than the series-plus-seven-digit numbers that series "002" invoices carry. I still need to check how Secuencia is worked out. If it reads the tail of existing FAC_NUMERO values, or compares them as text, then short and padded numbers sort and overlap badly. That probably explains why a second boleta can repeat the first one's number, or why a boleta can collide with a note or invoice that shares FAC_NUMERO, SAL_FACTURA and CXC_NUMERO.

The smallest fix is to pad Secuencia to seven digits with leading zeros, so the first boleta reads "0010000000" and the next "0010000001". That puts boletas in the same shape as invoices. I prefer this to changing the sequence query or adding a separate counter. The query already scopes by type and series, so only the formatting is inconsistent. Fixing it at the one place the number is built keeps the saving code unchanged. I should confirm that the Secuencia query still gives the right next value once existing numbers are padded. Any boletas already saved with short numbers are an edge case: they may not sort with the new ones, and I should find out whether any exist in real data. I also want to check whether the NV and FT paths build their numbers the same way.

The test needs to run the real flow, not call the numbering alone. From the Facturas list it presses Nuevo four times and creates NV, BV, BV and FT for the same client. It uses the same article each time, with quantities 1 to 4, so the totals differ and give a stable order. In each form it records the number shown in txtNroFactura. The test then reads, per FAC_FACTURAS row for client JD01, the number, type, total, the summed detail quantity, the summed SAL_DETALLE quantity linked through SAL_FACTURA, and the CXC_DOCUMENTOS type and total. It expects four separate rows whose numbers are the ones captured, each with its own line, stock issue and receivable. If two documents shared a number, rows would merge or sums would double.

Cleanup goes in Finally. It closes the main form and deletes every captured number with BorrarFactura, so a failed run does not leave documents that shift the next sequence.